Calls to the shared helper class ActionCallBase in the report and Xls adapter code use its short name. In these namespaces that short name probably no longer points reliably at the FlexCel.Core class: it is ambiguous or binds to the wrong type, so the build breaks or the wrong helper runs. Every call site should clearly use the FlexCel.Core helper. Number parsing, percentage scaling, integer conversion and the autofit-merged index check must then behave exactly as before.

In this file, three places parse a string with ActionCallBase.ConvertToArray, using CultureInfo.InvariantCulture and an out double. The first divides the result by 100 into MidpointsDepth. The second converts it with Convert.ToInt32 into NamePrompt. The third strips a leading character from Tomorrow and treats the rest as an index. That index must not be below 0 or at or above Existing.Length, or FlxErr.ErrInvalidAutoFitMerged is thrown. Each call names ActionCallBase without a namespace. I infer the trouble is name lookup: inside FlexCel.Report, the short name probably resolves ambiguously or to some other type, not to FlexCel.Core.ActionCallBase.

I could add a using alias, or rename whatever clashes. An alias still has to be added in every file, and it hides which type is meant. Renaming reaches much further than these call sites. Writing FlexCel.Core.ActionCallBase in full is local, explicit, and does not depend on the using directives in each file. The method, its arguments and the code around each call stay the same, so behaviour should not change.

The same qualification is needed wherever the short name appears. That includes other FlexCel.Report and FlexCel.XlsAdapter files calling ConvertToArray, AsUInt32, ReadTypeID, InitKeyAsync and ClearValues. I still need to check the rest of the project for stragglers. Tests should pin down three things: a percentage string comes out divided by 100, an integer string converts as before, and the autofit-merged index rejects values outside 0 to Existing.Length minus one.